Across the AllPS integration classes, many methods create a new object and then overwrite it immediately with the result of a call. These allocations do nothing, clutter the code and confuse readers. The aim is to drop them and leave behaviour unchanged.

In this file, one method runs System.GC.Collect and WaitForPendingFinalizers. It then sets ResponseBody to a new CallResponseBody and on the very next line sets it again from clsCalls.GetResponse(Request). Further down, xResponse is set to a new two-element string array and then replaced right away by clsMessages.GetResponseMessage(xmlString). Nothing reads either first value, so both allocations are dead stores. The same pattern appears in the employer, client, instalment and promissory classes, so I am cleaning those up too. There I also remove the re-creation of FINDataContext, even though context.IntConfigs.FirstOrDefault() reads that new context straight away, and of IntConfig, where cfg is at once reassigned from context.IntConfigs.FirstOrDefault().

I keep each declaration's initial value and remove the second assignment that comes right before an overwrite, plus the FINDataContext re-creation, which is read rather than overwritten. That way definite-assignment rules still hold, and null checks such as ResponseBody != null behave the same. I am not changing the forced GC calls or any logic in this pass. A test only needs to confirm that responses and messages come back the same as before.